Screens that need the camera have no way to find out where a permission stands without prompting the user, and no way to notice when the user changes the camera permission outside the app, for example in the device settings. We want a non-prompting read of any permission's current status in our own terms. We also want callers to be able to await a change in the camera permission so they can refresh themselves.

Today IPermissionHelper offers only the request path. ValidatePermissionsAsync goes through CheckAndRequestPermission, which may show a prompt. So a caller that just wants to know the status, or wants to react when the user flips camera access, has nothing to use. I'm adding default interface members so every implementation gets them. GetCurrentPermissionStatus is generic over a Xamarin.Essentials BasePermission and calls CheckStatusAsync, which never prompts. It maps Granted to Granted and Denied to Denied, and everything else (Unknown, Restricted, Disabled and the rest) to NotDetermined. The existing code compares against DevicePermissionStatus.Allowed, so I still need to confirm that Granted and NotDetermined are real members of that enum and which one callers should treat as usable.

There is no platform event to hook for permission changes, so WhenPermissionStatusChanges polls. It reads the camera status once, then re-checks every second and completes as soon as the value differs. It takes no cancellation token and covers only the camera, so it runs for as long as nothing changes. Callers have to stop awaiting it when their page goes away. A test should pin down the status mapping, including the fallback to NotDetermined. It should also check that the wait completes only after a real change. That probably needs a seam around the Essentials static calls.